Recording a document as in use fails when the window handle is written into the in-use entry: the handle no longer joins the tab-separated text cleanly. Opening or re-opening a document should again record its entry in docinuse.dat, with the handle as plain numeric text in field 7, so other code that reads the file can find and act on that window.

This routine builds one tab-separated line per in-use document. The comment fixes the layout: part number, user, time, index, app id, computer, window handle, mode, process name, window title. It either replaces an existing entry in frmNull.lstInUse for the same handle and title, or adds a new one, then writes the list to CONFIG\docinuse.dat. The handle, curprochandle, is joined with & like the other fields. It is probably a handle type such as IntPtr now, not a plain number. & has no string conversion for that type, so the join either fails to compile or does not yield the number.

The smallest fix is to call curprochandle.ToString where the line is built. The alternatives are converting it to an integer first, which could truncate a 64-bit handle, or changing its declared type, which would touch every caller. I have to fix both places, the replacement and the Add, because they build the same string and must not drift apart. A zero handle should come out as "0". The code that reads field 7 back and compares or parses it still needs a look to confirm it expects this text. A test should record a document, read the saved line, and check that field 7 equals the handle's numeric text. It should also check that a second call for the same handle and title replaces the entry instead of duplicating it.